The route object does not record which direction its final track is travelled in, so the animation layer cannot tell which way a train is facing when it arrives or leaves. Routes should expose the direction of their last track, set correctly for whichever way the track is added, so the animation places train sets the right way round.

Right now a route holds a list of track/direction pairs and adds each track's length to DelkaCesty as tracks come in. There are two Pridat overloads. One takes a ready Pair of joints. The other takes the two joints separately and duplicates the list insert and the length sum. Routes are built backwards from their end, so the first track to arrive is the last track of the route. That makes it the right moment to capture PosledniSmer. I set it only while it is still null, comparing through object so that no overloaded equality on Pair gets involved.

I don't want to add the same capture to both overloads, so I make the two-joint overload delegate to the Pair overload. That way the capture and the length sum live in one place. One edge case needs care: if a route object is reused or reversed, PosledniSmer is not reset, so anything that reverses the route probably needs a look. The animation tests should show that trains arriving at and leaving the station get a consistent orientation, and that the route length stays the same either way.